The camera activity has several small bits of dead or roundabout code that make it harder to read and produce compiler warnings. Some locals are assigned and then never read. Others are temporaries that only pass a value straight on to the next line. These are in the two zoom handlers, in SoakTest, in the TextureView setup in the creation path, and where the initial image filter is built. I want this cleaned up so the activity is easier to maintain and the warnings go away. Behaviour must stay exactly the same: zoom, preview restart, filter selection and the soak test should all work as they do now.

Right now the code fetches the default shared preferences into locals named zoom and data_preferences and never reads them. There are two in the zoom handlers and one at the top of SoakTest. The zoom handlers already read the stored zoom through the mSharedPreferences field, and SoakTest does not use the local at all in its opening check. In the setup path that runs on SDK 14 and above, the TextureView is found into a local n and then copied to _textureView inside the try block. When building the filter, the preference string goes into w, and w is used only once, to construct ImageFilter.

These are pure cleanups. Removing the unused GetDefaultSharedPreferences calls is fine because the call's result is never used. It probably has no side effect the code relies on, since the field already holds the same preferences object. I should still check the rest of SoakTest to be sure data_preferences is not read further down before I delete it. For the TextureView, I could keep the local and just drop the copy, but assigning FindViewById straight to _textureView is simpler. Moving that assignment outside the try changes nothing, because the plain field store cannot throw.

One edge case: if FindViewById returns null, the field was already going to end up null. In both versions the next line, which sets SurfaceTextureListener, throws inside the try exactly as before. So the catch handling stays as it is. Inlining w into the ImageFilter constructor keeps the same default, ink_colour_default, and the same call order. I am leaving the null-conditional inconsistencies in the second zoom handler (mode_zoom from mSharedPreferences?.Edit() used without a check) alone. That is outside this tidy-up.

No other code has to change. A test should confirm three things. Changing the zoom stores the value under KEY_ZOOM, updates the zoom_level text and restarts the preview. The initial filter reflects the saved KEY_CAMERA_IMAGE_FILTER, or the default when nothing is saved. On SDK 14 and above, the activity still gets its surface texture callbacks.